The guest setup screen reaches its controls from a worker thread. Under a debugger this throws cross-thread errors, and elsewhere it can misbehave. If there is no signed-in session, or the account request fails, the screen still reports that the guest account was set up, with empty credentials. The guest link then tries to open an empty address.

When emailing the credentials, an "=" or "&" in the subject or body breaks the request. If the fallback send also fails, the user is not told.

The screen should set up the account reliably, report honestly why it failed, and close when it does.

Today the screen starts `backgroundWorkerGuest` during setup, right before notifying subscribers to close the previous screen. `backgroundWorkerGuest_DoWork` then does everything directly on the pool thread. It sets the wait cursor, the title and the panel visibility, fills `LnkLblURL` and the four credential text boxes, and on a failed result shows a MessageBox, stops the timer and closes the form. `backgroundWorkerGuest_RunWorkerCompleted` then swaps in the results panel unconditionally. When there is no session or access code, DoWork requests nothing and `guestUserName` stays empty, yet the success view appears anyway.

The fix for the threading is to route every control access in DoWork through `Invoke` with a `MethodInvoker` delegate. The session lookup and the network call stay on the worker. `Invoke` needs a window handle, though, and starting the worker during setup risks calling it before the handle exists. So I start `RunWorkerAsync` from the `Shown` event rather than keep the early start and guess at timing. I could instead use `ReportProgress` for the UI updates. But the failure branch has to show a box and close the form from within DoWork, so `Invoke` keeps that flow as it is.

RunWorkerCompleted now has to distinguish outcomes. If DoWork's failure branch already closed the form, the completed handler still runs on the UI thread against a disposed or hidden form. It must return early on `IsDisposed || !Visible`, or the user would see a second message. Otherwise, if `e.Error` is set or `guestUserName` is empty, it resets the cursor and shows a message. That message is the exception's message, or a localized "needs login" text. Then it closes the form. Only with a real user name does it show the success panel. `LnkLblURL_LinkClicked` also needs a guard, so an empty `guestAccessURL` never reaches `Process.Start`.

On the email side, the REST fallback currently URL-encodes the whole parameter string at once and then turns `%3d` and `%26` back into `=` and `&`. As a result, any `=` or `&` inside the subject or body becomes a separator too. I'll encode each value on its own with a small helper. The helper keeps the same chain of replacements for `'`, `(`, `)`, `*`, `!`, `~` and spaces, and I drop the separator restoration, since the joining characters are never encoded. In the catch for `AmazonSimpleEmailServiceException`, when `SendAWSEmailREST` returns false, I show the same `ErrorSendingEMail` box used for other failed sends instead of leaving the status text hanging. `CreateAmazonClientInstance` replaces `amzClient` on each call, so it should dispose the previous client first.

Other background workers in the project probably touch forms the same way. The splash's `worker_DoWork` and its message boxes look like candidates for the same `Invoke` treatment, and I'd want to check the remaining ones. The localization resource also needs the new "needs login" string.

Tests should pin two paths. The happy path runs with `Control.CheckForIllegalCrossThreadCalls` turned on. It waits for the credential fields and the URL to fill, and for `LblGuestSetupInfo` to reach the success text. This proves no control is touched off-thread and that the completed handler still reaches success. The no-session path uses a null session. It expects the form to dispose itself, the label never to read success, and any message shown to be the "needs login" text. The encoding helper would also merit a check that "a=b c&d" encodes as a single value with `%3d`, `%20` and `%26`.